The settings dialog misbehaves, especially on Linux under Mono. The wallpaper list shows each picture's whole path instead of just its file name, because the name is cut at the last backslash. Selecting a picture switches the Add button on or off instead of Remove, so Remove stays unusable and Add can be lost. Closing the dialog is cancelled every time, so the program may never end. The memory figures may not describe the running screensaver. Wanted: the list shows file names, Remove follows the selection, Add stays usable, and closing ends the program cleanly.

ShellandWait starts the saver into objProcess, calls getMemoryData, waits for the saver to exit, then calls objProcess.Close. getMemoryData reads its figures from Process1. It is unclear what Process1 refers to there, so the figures are probably not those of the saver that was just started. I'll bind a local Process1 to objProcess inside getMemoryData so the rest of the method reads the right process and stays as it is. Timer2 reads HasExited, and that no longer works once the process object is closed. So I'll stop calling Close after WaitForExit and leave the object open.

The wallpaper list has two sources, the saved data and the Add dialog. Both build the name with a substring after the last backslash. On Mono the separator is a forward slash, so ListBox2 shows the full path. Path.GetFileName uses the platform's separator, so I'll use it in both places. ListBox4 keeps the full path. In ListBox2_SelectedIndexChanged, the enabling is tied to Button4, which is Add. It should drive Button7, which is Remove. Otherwise, after a removal clears the selection, Add is disabled.

Form2_Closing always sets e.Cancel and then kills the saver. The comment says the program ends only through Application.Exit in CleanUp or CleanUp2. But Application.Exit probably raises Closing again, so it would be cancelled as well. I'll have the handler remove itself before cancelling. The first close still gets cancelled and runs the cleanup, and the later exit goes through. I need to check that nothing else depends on that handler staying attached.

Tests should pin down a few things. Opening the wallpaper page with a saved list shows only the file names, with full paths in the parallel list. Adding several files keeps both lists in step. Selecting an item enables Remove, and removing the chosen items leaves Add clickable. Closing the dialog lets the process end.